The services page does not build. Inside page classes, the bare `Icon` glyph references resolve to the page's own `Icon` member instead of the shared icon-font glyphs. The finished-services cell template should also be set up the same way as the main services list.

Inside `ServiciosPage`, the nested cell-building class uses `Icon.FACircle` and `Icon.FABriefcase`. Name lookup from a nested class also reaches the enclosing page's members. Xamarin.Forms `Page` probably exposes an `Icon` property, so the name binds to that property and not to the glyph constants in `VelvoTec.Views.Shared`. Views that are not pages, such as `BindingPinView`, compile fine with the bare name. I'd rather qualify the name as `Shared.Icon` than rename the glyph class, because the bare name already works in view models and non-page views. The other `ServiciosPage` part and the page with the wrench icon need the same fix, and so does the camera icon in `ResumenServicioPage`.

The nested class should follow the shape of the main list's loader, with a `root` page reference and `parentValues`, and carry a name tied to the finished list. I still need to check that whatever builds this loader sets `root`. The test is simple: the pages compile, and each card shows the circle and briefcase glyphs from the icon font.